The package cache lookup is gaining the ability to check a cached package against an expected hash. This download path has no hash to compare against, but it must still compile and keep using the cache by package id and version, with unchanged behaviour.

Today, when packageCachePolicy is UseCache, this code logs that it is checking the cache. It then calls cachedPackagedFeed.GetLocallyCachedPackageOrDefault with identifier.Id, identifier.Version and a named cancellationToken. If a package comes back, it logs that no download is needed. The lookup is probably gaining an expected-hash parameter with no default, or one whose position makes the current call ambiguous. Either way, this call site needs updating.

This path has no known hash, so I pass expectedPackageHash: null by name. Naming it keeps the intent readable and avoids a mix-up with the version or cancellation arguments. I don't want to invent or compute a hash here, because that would change cache-hit behaviour. I also add a Links alias for Octopus.Shared.Links, which the file probably needs elsewhere. A test should check that a cached package is still returned when no hash is given, and that no download happens then.